A bad run can give a negative level score, and that negative amount comes off the player's saved cash. A failed level should earn nothing, never lose money. Separately, unlocking a car from the gameplay screen can leave the wrong cash and coin totals saved.

When the level ends, `formula` is built from `score1`, `score2`, `sumLife[0]` and `scoreExtra`. Nothing stops it from going below zero. It is probably what feeds `cash_level0` and the running cash total, so a negative score takes money away. I will clamp `formula` to 0 right after it is computed. That covers every branch that sets it before the interstitial logic uses it, so I don't have to touch each score term. The test should drive a poor run in a later level, then check that `cash_level0` is 0 and that the saved `cash` matches its value from before the run.

In `UnlockCar_Yes_OnClick`, the price is subtracted from the `totalcash` and `totalcoins` fields. Those fields were probably read earlier and may be stale if a level reward has been saved since. I will subtract from the current `PlayerPrefs` values for "cash" and "coins" instead. The existing clamp to 0 on save stays as it is.